The `btp_IsAssignable` type-check exports let exceptions escape. This happens when, for example, a bad or null handle fails to convert. The host then gets an unhandled exception and no reported error. These checks should behave like the other guarded exports: report the failure to the host and return an error result the caller can detect.

Right now `btp_IsAssignable` for `SyntaxValidatingEventArgs` just calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 from the `is` test. There is no try block. Anything the conversion throws leaves the method raw instead of reaching `ExchangeHost`. The same pattern repeats across many wrapper classes, such as `ContactSaveOptions`, `Guid[]`, `AmpAccordion` and `Pop3Exception`, so I'm applying one consistent fix to all of them rather than patching this file alone.

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without reporting, since that signals an interrupt rather than a real fault. Any other exception goes to `ExchangeHost.ReportException` and also returns -1. The 1/0 results for a successful check stay as they are, so -1 is unambiguous as the error value. Callers of these exports probably need a look to confirm they treat -1 as failure. A test should pass an invalid handle and expect -1 plus a reported exception, and should check that valid handles still yield 1 or 0.